GetConditionDataMap compares the incoming sender against each condition grid with explicit casts to object, which adds noise and hides intent. The comparisons should read plainly, return the same maps as now, and match the cast cleanup going on nearby.

GetConditionDataMap receives sender as object and checks it against PrnnStreamConditionGrid, PrnnLiquidConditionGrid and NnConditionGrid. It returns streamConditionMap, liquidConditionMap or nnConditionMap for the matching grid, and null otherwise. Each grid is cast to object before the ==. Because sender is already typed object, I expect C# to pick reference equality without the cast. A user-defined == on the grid type should not take part, since object does not convert implicitly to that type. So the casts are probably redundant. This fits the nearby work that drops the (int) casts on conn1Slot and conn2Slot.

Dropping the casts should leave the null fallback and the lookup exactly as they are. One thing to confirm is whether the grid type overloads ==. If it does, the compiler may warn about a possible unintended reference comparison, which may be why the casts were added. I'll check the build output. A test should pass each of the three grids and some other object, and assert the matching map or null.